The start screen's About menu item has no test covering it. Opening About from the start screen's menu should show a window titled with the private-label application name from the ini, show the MVP version somewhere on it, and go away when closed. A test should pin this down so branding or version display on About cannot silently break.

The existing test calls MVUtilities.AppInit on the UI thread, reads MVPDefinitions.ini under PrivateLabel, and checks that the meter type combo items, the MVStartup title, and the SerialSupport title ("Serial Setup" appended) all come from the ini's app name. What it never touches is the About form, which is the other place the name is shown and which also shows the version. I want About covered too, and the cheapest way is to extend this test rather than write a new one: AppInit has already run, appName is already computed, and the forms are the same default instances.

I'll drive it the way a user does, through MVStartup.AboutToolStripMenuItem.PerformClick, and not by calling About.Show directly, so the menu wiring is exercised as well. Then I assert About is visible, its Text equals appName, and some top-level control's Text equals MVUtilities.MVP_VERSION. I only check direct Controls, so the version label probably has to sit directly on the form; that still needs a look. Finally I close About and assert it's no longer visible, so later tests don't inherit an open window. Access modifiers on the menu item may also need checking.